The tests can drive a pseudo-terminal pair, but there is no way to run the real form against it. Tests need the window opened on that pair through its own controls, and board replies fed into its receive handler, which Mono never raises. That lets the report parsing, such as motor frames, speed and errors, be checked end to end.

Today the pty helper only creates the pair and opens the board end as a SerialPort with a 2000 ms read timeout. Nothing opens fHlavni on the program end. I want the form opened the way a user does it. I show it, call cbPortList_Click so the list is filled, select ProgramEnd in cbPortList, and call btOpenClose_Click. I go through those handlers rather than assigning mySerialPort's PortName directly, so the open path itself is exercised. Under Mono, DataReceived never fires. So after the board writes, I call mySerialPort_DataReceived myself on the test thread, which is the thread that created the form.

The catch is timing. If the handler runs before the bytes land, it reads nothing. I poll BytesToRead until it reaches the length of the text, and give up with a TimeoutException after 200 tries of 10 ms. This is only sound for ASCII replies, where characters equal bytes. The report tests should pin down several things: motor frames with nine-digit positions, a bad digit being ignored, the SPD value moving the trackbar without echoing it back, and error flags stopping both motors.